Saving a layout favorite is broken now that the view-model layer has its own view-angle type, with members such as Single, None and Dual. The favorites code still uses the old member names and mixes view-model and domain types, so it no longer lines up with the rest of the analysis view models.

Saving a favorite should work exactly as before. It stores the current angle mode. It records the on-screen camera order only for multi-camera modes and leaves it empty for single-camera and no-camera modes. The persisted layouts must stay compatible with what the layout favorites model expects.

When a layout is saved, LayoutFavoritesVM reads the angle mode from _multiViewVM.SelectedScreenLayout and falls back to single-camera if nothing is selected. Only when the mode is neither single nor none does it build a CameraAngleEnum array from ReorderedPlaybackWindowVMs, skipping windows without a VideoSource. It then passes everything to _layoutFavoritesModel.AddSavedLayout. The code uses SingleCamera and NoCamera. The view-model ViewAnglesEnum that SelectedScreenLayout.ViewMode now returns uses Single and None. More than one ViewAnglesEnum is probably visible through the imported namespaces, so the bare name is unclear to the compiler as well as to readers.

I'll alias ViewAnglesEnum to TelnoRen.ViewModel.Interfaces.ViewAnglesEnum, the same alias the sibling analysis view models use, and switch to Single and None. The model keeps its own contract. AddSavedLayout still takes MotionCatalyst.Settings.Gui.ViewAnglesEnum, so I cast at that boundary instead of pushing the view-model enum into the model layer. VideoSource.CameraAngle apparently no longer returns the domain CameraAngleEnum that the model stores, so I cast there too, as the other view models do when they build window descriptors.

The risky part is the casts. They are correct only if each pair of enums has matching numeric values. If Single, Dual or None don't share underlying values with the settings enum, favorites would quietly persist the wrong mode, and an old saved layout could come back as a different mode. I still need to check both enum definitions. A test should save in Single and in None and confirm the camera order is null. It should also save in a multi-camera mode with one window missing a source and confirm the array is shorter than the window count, in window order. Finally it should confirm that the angle mode AddSavedLayout receives round-trips back to the same view-model value.